CopyProperties fails when the source is a different IDrawingUpdatable class from the target. It should copy every non-key property the two share, matched by name, and quietly skip source properties the target lacks. That way drawing updates can come from any implementing type.

Right now CopyProperties walks the source's type descriptor properties and calls SetValue on each non-key source PropertyDescriptor, passing `this` as the component. That only works when the source and target are the same type. A descriptor taken from another IDrawingUpdatable class points at a member of that class, so setting it on this instance probably throws. A property that exists only on the source has no counterpart here at all. The generic parameter named ImpDrawingStatusStd hides the class name, which makes this easy to miss; why it was named that way is unclear.

I'll look up the matching descriptor on this instance with Find, by the source property's name and case-sensitively. I set through that descriptor and skip the property when no match exists. I am not building a fixed mapping, so new properties still flow through automatically. A name match with an incompatible type, or a read-only target property, can still fail; that probably needs a look. A test should copy from a different implementing type that has an extra property. It should check that shared values arrive, the extra property is ignored, key properties stay unchanged, and same-type copying still works.